In the paint override of the RLE image pool's picture control, the local that saves the graphics smoothing mode is named `calMode`, which tells a reader nothing. It should carry a name that says what it holds. Painting behaviour must stay exactly as it is.

Today the OnPaint override returns early when Image is null. Otherwise it stores pe.Graphics.SmoothingMode in a local called calMode and InterpolationMode in intMode. It switches interpolation to NearestNeighbor, calls base.OnPaint, and then puts both settings back. The name calMode is unclear, and it sits beside intMode, whose meaning is obvious. A reader has to trace the assignment to learn that it holds the smoothing mode. This is one of several opaque locals in this namespace being given descriptive names, so the fix is only a rename. I am calling it smoothMode.

The variable has exactly two uses, the save and the restore, and both have to change together. Otherwise the code will not compile or will restore the wrong value. The null-image early return, the NearestNeighbor setting and the restore order all stay as they are. There is no behaviour to test beyond confirming that the project builds and that painting looks the same.